Every native-backed wrapper, such as LocalMicrophone, allocates a weak GCHandle to itself and stores it as native user data, but nothing ever releases that handle. Each wrapper that gets created and disposed therefore leaks a GC handle for the life of the process. The handle should be released when the wrapper tears down its native object.

Right now the copy constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline and passes GCHandle.ToIntPtr of the result to DalmevelLocalMicrophoneSetUserDataNative. The GCHandle value itself is thrown away. On teardown, Dispose clears the user data to IntPtr.Zero while objPtr is still valid and then calls the destruct function, but the handle stays allocated. A weak handle does not keep the wrapper alive, yet the handle slot is never returned. In a call library that creates many short-lived wrappers, these slots pile up.

My plan is to keep the handle in a field, userDataHandle, and call Free on it after the user data has been zeroed and before the destruct call. That order means any native lookup finds zero and never a freed handle. I could get the handle back from native with GCHandle.FromIntPtr instead, but that needs another round trip, and a stored field is simpler. Free is reached only inside the existing branch that runs when objPtr is set, where the handle was also allocated. The disposed flag should stop a second Free, though I should confirm that Dispose checks it on entry. The same fix applies to Room, Call, Endpoint, Participant, LocalMonitor, LocalSpeaker and LocalCamera, and probably to other wrappers built on this pattern. A test should repeatedly create and dispose a wrapper and check that GC handle usage does not grow. It should also check that disposing twice does not throw.